The sync job class is confusing to read and use. The constructor argument called `tableName` actually holds the schema, defaulting to "dbo". The argument called `projectName` is the table being synchronised. Anyone wiring up a job, or reading logs and calls to the readers, has to know this mismatch, and it is easy to pass values the wrong way round. The names should match what the values mean: schema first, table second, with the same defaults and null handling as today. It should line up with the parallel Dataverse job, which gets the same correction.

Right now `DatabaseSyncJob` keeps a mutable `_tableName` that starts as "dbo". It also keeps a readonly `_projectName` that must not be null. The constructor takes `tableName` and `projectName` in that order. A null `tableName` falls back to the current value through `SetTableName(tableName ?? GetTableName())`, and a null `projectName` throws `ArgumentNullException`. Both values go, in that order, into `HasSourceTable`, `SyncSource` and `SyncData`. From there they reach `SqlDataSourceReader.GetTableCount`, the `SqlDataSourceReader` constructor and the `DbSchemaDataSourceReader` constructor. A default of "dbo" is plainly a schema, so `_tableName` is really the schema name and `_projectName` is really the table name. The code runs correctly; the names are what mislead.

The fix I want is a straight rename that keeps behaviour and positional order exactly as they are. The mutable, defaulted field becomes `_schemaName`, with `GetSchemaName` and `SetSchemaName`. The required readonly field becomes `_tableName`, with only `GetTableName`, since there was never a setter for the project name. The constructor parameters become `schemaName, tableName`. The private helpers get the same parameter names, and the values still flow to the readers in the same order. I could instead leave the fields alone and only fix the comments, or add new accessors alongside the old ones. Both would keep the confusion or leave two names for the same value. The Dataverse job has the same mixup, so renaming both classes the same way keeps them consistent.

The part that needs care is that `GetTableName` keeps its name but changes meaning. Before, it returned the schema ("dbo" by default). Afterwards it returns the required table name. Any caller elsewhere that used `GetTableName()` to get the schema will still compile and will silently get the wrong value. Removing `SetTableName` and `GetProjectName` breaks callers loudly, which is fine. The quiet change to `GetTableName` means I have to search the project for every use and decide which value each caller actually wanted.

Constructor callers need the same search. Positional calls keep working unchanged, because the order of the two strings does not change. Callers that use named arguments are a different case. A call with `tableName:` and `projectName:` would fail to compile on `projectName`, which is noisy but safe. A call that names only `tableName:` would now put the schema value into the table slot. I need to review those by hand. I should also probably check the reader constructors' own parameter names to confirm the order really is schema then table. The existing flow suggests it is, but I'm inferring that rather than reading it from this class.

The edge cases stay the same and should still work. A null schema keeps "dbo", because `SetSchemaName(schemaName ?? GetSchemaName())` reads the field's initial value. A null table name still throws, but `nameof` now reports the parameter as `tableName` rather than `projectName`. Tests that assert on that parameter name will need updating. I should reword the comment about null handling so it talks about the schema.

Tests should pin down a few things. Constructing with a null schema gives `GetSchemaName()` equal to "dbo". An explicit schema is kept, and `SetSchemaName` changes it afterwards. A null table throws `ArgumentNullException` whose parameter name is `tableName`. `GetTableName()` returns the table value passed in, not the schema. If there is a seam for it, a test should also confirm that the readers and the table-count check receive schema first and table second, unchanged from before.